The Go modules test that checks the scan proxy reaches `go` as HTTPS_PROXY builds its own command-recording setup by hand. It wraps the real command executor, opens a child lifetime scope and re-registers the recorder. That boilerplate hides what the test is about and can drift from how other resolver tests capture commands. The test should capture executed commands through the shared recording approach and keep its assertions unchanged.

Right now `TheScanProxyReachesGoAsHttpsProxy` builds a `RecordingCommandExecutor` around `_scope.Resolve<ICommandExecutor>()`. It then opens a child scope with `BeginLifetimeScope`, registers the recorder `As<ICommandExecutor>()`, and resolves the named `IDependencyResolver` from that child scope. The only reason the file imports the `CommandExecution` namespace is that direct `ICommandExecutor` reference. I want the test to delegate all of that to `RecordingCommandExecutor.Record`, which probably already exists for this purpose. I'd hand it `_scope` and a lambda that resolves the resolver from the scope it provides and runs `ResolveDependencies`, then get the recorder back. I prefer that to tidying the inline version, because the wrapping-and-scoping pattern belongs in one place and not repeated per test. I still need to check that `Record` disposes the child scope and awaits the callback before returning, so `recorder.Runs` is complete when the assertions read it.

Nothing else in the test has to change. `StartScan` with the proxy arguments and `ResolverAndOptions("app/go.mod")` stay before the recording call. The assertions still pin down that exactly one run has the command `go mod graph` and that its working directory is the `app` folder under `_project`. Once the direct executor reference is gone, the `Peldera.SourceResolver.CommandExecution` using becomes unused and can go. The `ExecutionEnvironments` import stays.